The INRX closing-rates upload page misbehaves when anything goes wrong. If the import fails, the error is swallowed: the user sees no message, and the uploaded CSV copies stay on the server. The upload is also written to disk before the page checks that a file was chosen at all. A result message containing a quote breaks the popup. The debugging dump records the wrong stored procedure name. The page should report failures to the user, always remove its temporary files, and only save an upload that exists.

Today BtnSave_Click in management_frm_INRXClosingRates works out the file name and the two target paths: systemfilepath from the SaveCSV setting through Server.MapPath, and SqlDestination from SaveCSVsql. It has already computed fullpath1 from the posted name, and then calls PostedFile.SaveAs on SqlDestination right away, all before it checks OFDSelectFile.HasFile. Inside the HasFile block it runs the import, may write a debugging dump, alerts the first cell of the result, and at the very end deletes both files. The catch takes a bare Exception and does nothing with it.

That layout causes several problems together. Any exception thrown during the import jumps past the delete calls, so leftover CSVs pile up in both folders, and the user gets no feedback because the catch is empty. The save runs even when HasFile is false. The alert concatenates raw database text into a JavaScript string literal, so an apostrophe in that text ends the string early and the alert never shows. The dump is labelled with "Import_Sapien_Trades" as the procedure name, which looks copied from another page. It should name Import_INRXClosingRates. I leave the dump's file path alone for now.

My plan is to move the cleanup into a finally block, the same shape I am giving the other import pages (BSECADetail, Settlementiframe, the NCDEX closing-rate page). To do that, SqlDestination has to be declared next to systemfilepath before the try, or the finally cannot see it. Both start as empty strings, and File.Exists returns false for an empty path, so an early failure before the paths are assigned leads to no delete attempt. The catch gets the exception and registers a startup alert with the message passed through HttpUtility.JavaScriptStringEncode. The success alert gets the same encoding. I considered showing errors in a label like the other pages do, but this page already reports through alerts, so I stay with that.

I move the SaveAs and the fullpath1 computation inside the HasFile branch, so nothing is written unless a file was actually posted. I am not reordering the earlier lines that read PostedFile.FileName to build fileName. If PostedFile can be null there, that would still throw, but the exception now at least surfaces as an alert instead of vanishing. That deserves a follow-up look. Unlike BSECADetail, this page does not check the extension before saving; I am not adding that here.

Edge cases: a File.Delete inside finally could itself throw, for example if the SQL side still holds the file. That exception would then escape the handler. I accept that for now, since before this change the same delete could throw inside the try and be swallowed. The key registered for the error alert must differ from "JScript14", so that a partial success message and an error can both register without one being dropped.

A test should upload a file whose import makes the stored procedure fail. It should check that an alert with the encoded message appears and that neither systemfilepath nor SqlDestination exists afterwards. It should also return a result string with a single quote and confirm the alert still renders. A post with no file selected should leave nothing in the SaveCSVsql folder. With debugging on, the dump text should name Import_INRXClosingRates.